The main form's start/stop button is named `RefreshtButton`, and its handler is `RefreshtButton_Click` with the comment "refresh". The name is misspelled and misleading, because the button actually starts and stops a measurement. Rename it so that the code and the tests that drive it describe what it does.

The button's text toggles between "Start" and "Stop". Its click handler, `RefreshtButton_Click`, is what begins and ends a measurement, and its comment calls it "refresh". The thread-safe text setter `RefreshtButton_Text` carries the same misnamed prefix. I will rename all of it consistently to `startButton`: the designer field, its `Name` property, the `Controls.Add` call, the event wiring, the handler, and the text helper. I will also change the handler's comment to say start/stop. I am keeping this a pure rename. Location, size, TabIndex and the "Start" label stay exactly as they are, so nothing changes at runtime.

The tests reach controls and methods by string through reflection, such as `Ui.Call(form, "RefreshtButton_Click", …)` and `Ui.Get<Button>(form, "RefreshtButton")`. The compiler will not catch those strings, so every one must be updated, including the ones in this test and in the `Record` helper. The existing assertions already pin the behaviour: the Start/Stop text toggles, `start_flg` is set, and it clears when the connection drops. They should pass unchanged once the names match. I should still search the project for any remaining "Refresht" strings.